The pause and game-over menus in the scene builder are put together by hand, line by line, and the two blocks are near copies of each other: a title, one action button and a Main button over the dark screen, each with the same placement, sorting order and collider setup repeated. Adding another menu means copying all of it again. The sprite names also do not follow one rule: the pause title uses "pauseTitle" while every other menu sprite is named after its object. I want menus built one consistent way, with each sprite named after its object in lower camel case, and the scenes unchanged otherwise.

Right now the builder makes an empty parent for each menu, then makes the title with Make at height 1.5, sets its sortingOrder to 101, and calls MakeMenuItem twice. MakeMenuItem makes a child, moves it to z -5 at the given height, gives it sortingOrder 101 and a BoxCollider2D. The caller then adds the click script: MenuItemResume or MenuItemReplay on the middle button and MenuItemMain on the bottom one in both menus. Only the menu name, the child names, the sprite names and the middle script differ between the pause and game-over blocks.

The repetition comes from having a helper for the buttons but none for the whole menu. The sprite names get in the way too: apart from "pauseTitle", each one is just the object name with its first letter lowered ("Resume" uses "resume", "GameOver" uses "gameOver"). Once the pause title sprite becomes "pause", a single helper can take the menu name and the child names and work out every sprite from them.

I'll replace MakeMenuItem with a helper that takes the menu name and its children in order: title first, then the action button, then Main. Positions come from a fixed set of heights, 1.5, 0 and -1.2, the same ones used now. The title sits at z 0 and the buttons at z -5, and only the buttons get colliders. Every menu has Main, so the helper adds MenuItemMain itself by finding that child by name. The middle button's script differs from menu to menu, so the caller adds it by looking up the child. I could keep MakeMenuItem and add a separate title helper, but that leaves the same three calls in each menu. I could also pass sprite names in explicitly, but that keeps the naming drift that caused this.

There are edge cases. The heights cover only three children, so a fourth child would index past the end. Every menu right now has exactly three, but I'll say so in the comment. If a menu has no child called Main, Find returns null and the helper fails, which is fine for now. The title used to be placed by Make alone, and now I set its position explicitly at z 0. I should check that this matches what Make gave it before, probably z 0.

Other things have to change too. The pause title sprite asset must be renamed from "pauseTitle" to "pause", and m_pauseSprites must load "pause". I also need to look for any other code that refers to "pauseTitle". After building, a check should confirm that each menu has its three children at the right heights and z values, with sortingOrder 101, colliders on the two buttons only, MenuItemMain on Main, and the right script on the middle button. It should also confirm that every sprite lookup, including "pause", resolves.